Cutscenes that contain only standalone effects and no models never show those effects. Playback starts, but the effects are only created when models are present. A cutscene should show its effects whether or not it has models.

Separately, the end-of-cutscene callback should stay reliable when it starts another cutscene. As things stand, that case can wipe the new cutscene's callback.

In the setup path, when modelDict.Count is zero, the code calls PlayCutscene() right away. Standalone effects in effectList are only instantiated in the else branch that handles models, so model-less cutscenes lose their effects. My fix is to run the same instantiation in the no-model branch before PlayCutscene(). For each entry I load the prefab through AssetResourcesMgr, add it as a child via Utils.AddChild, activate it, and call SetActorTrans with the entry's gameObject. I null-check the transform, as I assume the else branch does, though I still need to confirm that. A test should pin down that an effect-only cutscene ends up with active effect children.

The end-of-cutscene handler calls overCallBack() and only then sets it to null. If the callback itself starts a new cutscene and sets a fresh callback, that fresh callback is cleared straight away. I'll copy overCallBack into a local, clear the field, and then invoke the local. A test should chain two cutscenes and check that the second callback still fires.